The fold grid (DataGridView_Skladka_M) and the turns grid (DataGridView_Obroty_M) find their page cells by building the column name on the spot from the page position. This same conversion is repeated in many places across the sheet-layout, painting and row-filling code. Some of that code now takes page column names from the string table and the rest still assumes plain digits. The two can drift apart, and a cell lookup can then fail or hit the wrong column. Page columns should be named the same way everywhere, with the naming rule defined once. The values, colours and selection colours in the grids must stay exactly as they are.

Two loops in this part of SheetLayout fill the newest row of both grids. The first walks positions from 1 upward. For each position it writes GroupMinimums(position) + firstPage - 1 into the fold grid, sets the back colour and selection back colour from RowColors, sets black selection text, and writes GroupTotals(position) into the turns grid. The second loop runs from 1 to SignatureSize / 2 and reads from the upper half of the arrays at CInt(position + SignatureSize / 2). It still writes into columns named after the unshifted position. Both loops build the column key with CStr(ImpositionHelper.RowSpacing).ToString. The ToString there does nothing extra, and the key quietly assumes the page columns are named "1", "2", and so on.

That assumption is spread around the project. Another part of SheetLayout uses the same expression. SheetPainter uses it in two selection-colour loops and in SetRowCellColors, which addresses "1" to "4" literally. GridRowFiller is moving its K_9569 colouring to names taken from Resources2.StringTable.LookupText. Once any page column name comes from somewhere other than a digit string, every ad-hoc conversion is a possible mismatch. So I want a single PageColumnName function on SheetLayout that maps a page position to its column name, and every caller goes through it.

The grid could also be addressed by column index instead of by name. I don't trust that. Column 0 holds the row number and column 1 a boolean, other columns are looked up by text, and the SheetPainter comment says plainly that columns are addressed by name and not by index. Index arithmetic would tie this code to column order, which is more fragile than a name. Keeping name-based lookup and moving only the name-building into one helper keeps the change small and easy to check. I leave the loop structure and the shared loop counter ImpositionHelper.RowSpacing as they are. Changing either is a separate piece of work.

The upper-half loop needs care. Only the column argument changes, and it must stay the unshifted position. Only the data indices use position + SignatureSize / 2, so passing the shifted value to the helper would send values to non-existent or wrong columns. The helper also has to return exactly the names the grids are built with, including any that now come from the string table. I still need to check where the page columns are created and make the helper match that, rather than assume digits. The type of RowSpacing needs a look so the helper's parameter accepts it without a narrowing surprise.

Beyond this file, the other SheetLayout section and both SheetPainter loops need the same replacement. SheetPainter sits in a different module, so there it has to be written SheetLayout.PageColumnName. SetRowCellColors and comments that mention names "1" up to SignatureSize / 2 should stop describing literal strings. The GridRowFiller lookups probably belong under the same helper as well, but I will confirm that they map to the same columns before I fold them in.

A test should check that for every position from 1 to SignatureSize / 2, the helper returns a name that exists as a column in both grids. After a row is filled, the fold grid should show the same values as before. For example, relative page 5 with firstPage 33 shows 37. The upper-half loop should still read GroupMinimums, RowColors and GroupTotals at the shifted index while writing to the unshifted column. Selection back colours should equal the back colours, and selection text should be black.